This is a behaviour-preserving cleanup of the tree device and the item factory. Remove small bits of noise: redundant parentheses around service lookups, a local that only copies a field, and temporaries that exist just to be returned. The code should read more directly with no change in gameplay.

In the Tree constructors, the Materials lookup wraps `GetService(typeof(Materials)) as Materials` in parentheses that do nothing, so I'll drop them. In `Grow`, the first statement copies `this.tile` into a local `tile` that shadows the field. Everything after it, starting with `tile.grid`, can use the field directly. That holds only if `Grow` never reassigns `tile` afterwards, and I'll check the rest of the method for that before removing the local. In the item factory, the Heater, Cooler, Waterfall and Flints getters each build an `ItemTool` into a temporary (`it` or `t`) and then return it. I'll return the new instance directly instead.

None of this is meant to change behaviour. The `as` cast still yields null when the service is missing, exactly as before. Tests aren't really needed. A build plus a quick check that tree growth and the four tools still behave as they did is enough.